Two query-generation bugs need fixing. First, a literal list longer than the configured GUID auto-parametrization limit is always turned into a bound GUID parameter. A long list of strings or numbers therefore fails with an InvalidCastException instead of producing SQL. Only lists made entirely of GUIDs or GUID lists should be parametrized for exceeding the limit. Other long lists should stay inline as before. Second, a column subquery that is both paged (OFFSET/FETCH) and limited writes the limit into the inner, paged SELECT as well, which produces SQL the server rejects. Both paths should produce valid SQL.

In the literal-list branch, the parametrization condition is an OR. One side is the list length exceeding `GuidListAutoParametrization`. The other is the first literal being a `GuidTypeList`. The comment already says every literal on this path is cast to Guid, so any long list of non-GUID literals reaches the cast and throws. The narrowest correct fix is to keep the length test but also require that every literal's `AttributeType` is `GuidType` or `GuidTypeList`. I leave the first-element `GuidTypeList` clause alone, since it is an existing, deliberate trigger. Checking all elements, not just the first, matters because a mixed list would still hit the cast. Mixed and non-GUID long lists then fall through to whatever the non-parametrized path does, which probably inlines them. That needs a look to confirm it copes with large lists. I should also update the comment so it describes the new condition.

In the column-subquery builder, `orderByprefix` gets " OFFSET … ROWS FETCH NEXT … ROWS ONLY" when `orderBy.Count != 0`. The format string, however, puts `top` into both the outer and the inner SELECT. SQL Server does not allow TOP and OFFSET/FETCH in the same SELECT, and the inner SELECT is the one carrying the ORDER BY and the paging. I track a local `paged` flag and set it where the OFFSET clause is appended. The inner SELECT then gets an empty string instead of `top` when paged. The outer SELECT keeps `top`, so the limit still applies to the paged result. When not paged, the output stays exactly as it is today. I add a fifth format argument rather than rewriting the string, which keeps the `[{0}Base]` alias structure intact.

Tests should cover several cases. A long string list stays inline without throwing. A long all-GUID list becomes a parameter. A mixed long list does not throw. A list whose first element is a GUID list is still parametrized. Finally, the generated subquery SQL has no TOP in the inner SELECT when OFFSET/FETCH is present, and is unchanged when it is not.